The dock window still reads its "DSBL_ESC_CLOSE" setting through the old NorenControlsStore host-services holder. The rest of the controls now go through EvleriaControlsStore. The dock window should use the same holder so it builds and picks up the host's actions, and it should drop stale imports.

Right now UFT_DockWindow, a LayoutPanel, reads "DSBL_ESC_CLOSE" only when DisableEscClose has no value yet. It reads it through NorenControlsStore.UFT_Actions.ReadConfigSetting and sets the flag true only when the setting is non-blank and parses as true. The project is moving host services to the static SyreVex.EvleriaControlsStore. The plugin init probably now assigns EvleriaControlsStore.UFT_Actions rather than NorenControlsStore.UFT_Actions. If this file kept the old name, it would either fail to compile or read from a holder nobody fills, so I point the call at EvleriaControlsStore and leave the parsing logic alone.

While I'm here I drop the usings that look unused: DevExpress.Xpf.Ribbon, DevExpress.Data.Access, DevExpress.Utils and DevExpress.Mvvm.Native. This cuts references that could clash with the new names. I still need to check that nothing in the file depends on them. The one edge case is that bool.Parse throws on a non-blank value that isn't a boolean, and that stays as it is. A test should set UFT_Actions to a stub that returns "true", then check that DisableEscClose ends up true and that a blank value gives false.